Tidy up code in the app's shop search and location handling. Remove redundant temporary variables, unused results and stray semicolons that add noise and trigger analyzer warnings. Keep behaviour unchanged so the search and permission flows keep working exactly as before.

In the view model, both shop search paths, by coordinates and by postcode, await `_orderProvider.ShopSearch` into a local `shopSearchResults`. They then assign that local to `ShopSearchResults` on the very next line and never use it again. The welcome page has the same pattern. It keeps an unused `status` from `RequestPermissionsAsync`, because it re-checks permission with `CheckPermissionStatusAsync` anyway. It builds a `position` local that only feeds `_welcomeViewModel.Position`. And the `DesiredAccuracy` line carries a doubled semicolon.

I'll assign the awaited results straight to the target properties. I'll drop the unused `status` but still await the request call so the prompt still happens before the check. The order stays the same: the results are assigned before the settings are updated, and `Loading` handling stays as it is. Nothing else depends on the removed locals. Since behaviour shouldn't change, existing tests of search results and the settings updates should still pass without edits.